Range and unique-value legends read from the symbology XML cannot yet be turned into their classification objects directly. I need a way to build a range classification and a unique-value classification from a column name, the legend properties, the entries, and the default and null entries, so these legends can be converted to IWAN output. For range legends, the format also has to be passed along.

Today RangeClassification and UniqueClassification only override how the header and the per-entry values are written. Nothing accepts the deserialized pieces: _RangeValueLegendTypeEntry or _UniqueValueLegendTypeEntry arrays, DefaultEntryType, NullValuesEntryType and the property types. The base LegendClassification probably already has a constructor taking column name, properties, entries, default entry and null entry, so I give each subclass a constructor that passes those straight to base. The range one also maps the XML _RangeLegendFormatType to the internal RangeFormatType and stores it in _rangeFormat, which GenerateClassificationHeader later writes on its own line.

The mapping is simple: FLOAT becomes FLOAT and everything else becomes LONG. If the XML enum ever gets more values, they will silently become LONG, and I should check that this is intended. The callers that read the legend types still need to use these constructors. A test should check that a FLOAT format gives a FLOAT header and any other format gives LONG, and that unique entries come out with their values.